When reading a GF2-SP01T gateway's sub-module type table fails, the failure is quietly treated as an empty table and the error flag is left as it was. Later, when children are merged into the backup list, the code can throw if that backup list is null. The failed read should be reflected in the error state, and the merge should not crash.

Right now a null result from `m_SP01T.GetSubModuleNumType(slave.SlaveID, 0)` becomes an empty list, and `_CheakError` keeps its earlier value. The comment above that branch even says the flag is not cleared. The existing children are then removed and none are added. The rest of the flow cannot tell this from a gateway that really has no sub-modules. I want the branch to set `_CheakError = false` next to the fallback to an empty list, so code that checks the flag knows the read failed. The name is unclear, so I still need to confirm that false is the value other failure paths use. I'll also reword the comment to match.

The second fix is in the loop over SP01T parent IDs. It calls `_CSeriesBusChildList_Backup.RemoveAll` without checking for null, so no backup yet means a crash. A null-conditional call is enough, because with no backup there is nothing to remove. I'll keep this small rather than create an empty backup, since that could change later copy logic. Tests should cover two cases: a null type-table read leaves `_CheakError` false, and the merge runs without throwing when the backup is null.